Front panel control models (color scale, graph tools, buttons, speedometer, data grid columns and others) each declare their XML namespace with a different constant or a hard-coded string. Every persisted front panel element should be written and parsed under one shared front panel namespace, so saved files stay consistent and the parser can find each control.

Right now ColorScaleModel reports its XmlElementName with CanvasModelConstants.LVModelNamespace, and its XmlParserFactoryMethod attribute on Create uses the same constant. Sibling models use other sources for the namespace: ControlModelConstants.LabVIEWDesignNamespace, LabVIEWDesignHelper.Namespace, Model.CurrentNamespace, LabVIEWControlsSourceModelNamespace.Namespace, or a literal URL string. I want every one of them to point at FrontPanelNamespaceSchema.ParsableNamespaceName. I could instead align them all on one of the existing constants, but that would only pick a winner among several unrelated sources. A single schema-owned name is clearer about what it means.

For each model, the element name and the factory attribute have to change together. If only one changes, the model saves under one namespace and registers for parsing under another, and round-tripping fails. Files saved under the old namespace probably still need a migration or alias, and I need to check that. The unused NationalInstruments.Controls.VectorMath using can go. A round-trip test should save a color scale, reload it, and confirm the element namespace matches the factory registration.